The results-screen tests need trainees with names, compression counts and scores already in place. That per-trainee data lives in the program's global static state, and other tests rely on it too. A test should be able to set up its own trainees and leave Global exactly as it found it afterwards, so tests do not leak into each other.

Global holds per-trainee state in public static fields. Some are arrays indexed by trainee (User_Name, TotalCompCount, GoodCompCount, TotalScore and so on), one is the Connected_UserID list, and the rest are scalars like LoginCount, GroupName and RunTime. Besides these, Global keeps form references such as resultForm. A result test that writes into these fields would change what the device and settings tests see, because they run in the same process against the same MainForm. I want a disposable scope that snapshots everything on entry and restores it on Dispose, so tests can use it with `using`.

I walk the public static fields by reflection rather than listing them by hand, so fields added later are covered too. Arrays and the List<int> are saved as copies and then cleared in place, not replaced, because other code probably holds references to the same instances. On restore I copy the saved contents back into those same instances. Form fields are skipped: restoring a disposed form reference would be wrong. LoginCount is reset to 0 so each test starts from no logins. A test should check that a device test run after the result tests still sees its own trainees and not "Kim" or "Park".